The Direct2D fallback drawer in the Direct3D 11 2D device still reads the old drawer fields of its base class to get the Direct2D factory, render target and device contexts. It also implements the Bézier and poly-curve drawer interfaces through several methods that are all called `Draw`, so it is hard to tell the outline, area and holed-area paths apart. The base class and those interfaces are being reworked across the device. This drawer has to build and work against them, and every line, rectangle, polygon, curve and text draw must look exactly as it does today.

Right now every drawing method in this class reads its Direct2D resources from `this.base_drawer`: `D2dFactory` for building rectangle, transformed and path geometries, and `D2dRenderTarget` for direct calls such as `DrawLine`, `DrawRectangle` and `FillRectangle`. The same object is also passed to `pen.Draw`, `pen.DrawWithStroke`, `brush.Draw` and `brushAndPen.Draw`. Text creation reads `this.device_context` for the `DeviceRenderContext`. Glyph drawing reads `this.target_context` for the `DeviceRenderTargetContext` and uses it to create a solid brush for each run. These fields belong to the base drawer, and that base is being reworked so that all drawers share one per-fragment context.

The sibling `SharedTextureRenderer`, which also derives from `GeometryDrawerBase2`, now reads the render context, the D3D11 device, the factory and the viewport rectangle through `FragmentContext` instead of its old `Drawers` member. I follow the same pattern here. `FragmentContext` replaces `base_drawer`, both for reading the factory and render target and as the argument handed to pens and brushes. `RenderContext` and `RenderTargetContext` replace the two raw context fields. I could cache these in new private fields to keep the edit small, but that would copy state that the base already owns. If the fragment context is probably swapped between render passes, a cached copy could go stale. Reading the properties at the point of use avoids that.

The second need is naming. `IBezierGeometryDrawer` and `IPolyCurveDrawer` each expose more than one method called `Draw`, differing only in their parameters. I implement them under the new interface names. `DrawOutline` takes a pen and vertices. `DrawArea` takes a brush and a `PolyBezierArea2D` or `PolyCurveArea2D`. `DrawHoledArea` takes a `HoledPolyCurveArea2D`. Apart from the switch to `FragmentContext`, only the explicit implementation names change; the bodies stay as they are. The brush-only area methods still throw `NotSupportedException`, and the Bézier outline still returns without drawing when fewer than four vertices are given.

Other files must move with this. The drawer set now calls the Direct2D drawer through explicit casts to `IGeometryDrawer` and `IGeometryDrawer3`, because the methods are explicit implementations. `PolyCurvePenRenderer` switches to the renamed `Draw` overloads on the line, polyline, circle, ellipse and Bézier drawers. The glyph-run path is renamed from `DrawText` to `Draw`, and the Direct2D helper it uses from `DrawText` to `DrawGlyphRun`. I still need to check every other implementer of these interfaces in the project.

For edge cases, the ordering must not change. `EnsureDxInitialized` has to run before the first read of `FragmentContext` in each method that calls it. If it did not, the factory or render target could probably be null on the first frame. The lazily created geometry in the rectangle fill paths must still be released in the `finally` block whether or not the brush asked for it. Each path sink must still be closed before the pen or brush draws the geometry. Only the source of the factory changes, so the existing `using` blocks keep disposing what they create.

A test should draw through the Direct2D fallback and compare the output with the current output for a line, a batch of lines, rotated stroked and filled rectangles, a closed polyline, an open poly-Bézier and a curve area. It should check that dispatch through each interface reaches the intended method: the outline draws, and the brush-only area calls still throw `NotSupportedException`. It should also show that a Bézier with three vertices draws nothing, and that glyph runs still render in the requested color.